A `DBParameterCollection` is called `node` in several places, and `key` in one test, though each holds one rate-table row's query parameters, not a node or a key. Rename these so each name says what it holds and readers stop confusing them with `RateTableDetail` nodes.

In Program, the loop over the charged results names each `DBParameterCollection` `node`. It then reads `@RATETABLEDETAILKEY` and `@FULLAMT` from it, and `FullAmount` takes the same misleading parameter name. In code that works with rate table nodes, `node` suggests a `RateTableDetail`, but this is a bag of `DBParameter`s. I will call it `parameters`, both in the loop and in `FullAmount`. This matches the nearby tests. There, a collection named `key` becomes `parameters`, and an `object[]` row of node setup data becomes `nodeData`.

The calculation tests also have an `ArrayList parameters` that is only assigned inline and never read again. I will pass `new ArrayList()` directly and drop that variable, so the name `parameters` keeps a single meaning. This is a pure rename, and no output format or lookup changes. The existing tests should pass unchanged, since nothing needs to be pinned beyond the current totals.